When a new delivery note is created in CLEVEBOLL, the "VAT included" setting starts with no defined value, unlike the pro-forma setting. A new document should start with VAT included turned off, consistent with its checkbox, so saved data and the UI agree.

In CLEVEBOLL's setup of default values for the TESTMAGC table, I assign explicit defaults to several columns: the operator name, tm_codcfam, tm_flscdb set to "N", and tm_proforma set to "N" with a comment explaining that a new document starts with the flag off, as its box keeps it. tm_scorpo, the VAT-included flag, gets no default here. A new row therefore probably carries whatever it picks up elsewhere, possibly nothing, so the checkbox and the stored value can disagree until the user touches the box.

I follow the tm_proforma pattern and set tm_scorpo's DefaultValue to "N" in the same block, widening the comment to cover both flags. This comes before the call to SetTableDefaultValueFromDB. I still need to check whether that call overwrites defaults already set, because if it does, my value might not survive. A test should create a new document and verify that tm_scorpo reads "N" and the box is unchecked.